When a request arrives from another service that already carries the request-id header, the logging request values are not kept per request. They fall back to thread storage. Values set earlier on that thread leak in, and other threads serving the same request cannot see them. Each such request should keep its own values on every thread that handles it.

Today GetRequestData reads the request-id header and looks in HttpContext.Items under that token. When nothing is stored there yet, it returns GetRequestValuesFromThread. A caller-supplied id hits exactly that case, so the request ends up sharing whatever is on the current thread. Merging or copying the thread values would keep the leak. The cleaner fix is to create an empty dictionary under the token and store it in Items the first time it is missing, as already happens when the id is generated locally. The doc comment and the inline comment about the fallback then need updating. Because one request's dictionary can now be reached from several threads, setHeader and push should probably take requestValuesLock while they create or change the shared collection or stack.

The test needs a request that carries the header. A small SimpleWorkerRequest subclass can return HEADER_REQUEST_ID with a fixed value from GetUnknownRequestHeaders. On one thread, the test sets a session id before any context exists, then attaches the context. It checks that getSessionID is null and sets a new value. On a second thread with the same context, it checks that this value is read back.